In the camera control code, the encoding variable that turns scraped page text into resData bytes is called utf16, but it holds Encoding.UTF8. The name misleads anyone reading or maintaining it into thinking the bytes are UTF-16. Rename it so it matches what it actually holds.

In this method, the local `Encoding utf16` is assigned `Encoding.UTF8`. The text taken from the third cell, `strTmp`, is encoded with it into `resData`, and the nearby comment already says resData holds UTF-8 bytes. So the behaviour is correct and only the name is wrong. A reader could wrongly expect two bytes per character, or "fix" the assignment to match the name. The related methods have the same problem under other names: `encdAscylWrite`, `sjisEnc` and `uTF8`. I'm giving all of them a utf8-based name, with `utf8Enc` in one place, so the set reads the same way.

I'm only renaming, not changing behaviour. That means I'm not touching the redundant `new byte[...GetByteCount]` allocation that is immediately overwritten, the repeated reassignment of the encoding, or the odd `Int16.Parse` of "01". Since the output is unchanged, no new test is needed. An existing check that resData is the UTF-8 encoding of the extracted text, including non-ASCII input, should still pass.